The codebase has several misspelled identifiers, including the film-by-date handler "Chnaged", "Rateing" in the rating controller class and a local variable, "velovity" in the add-film view, and the placeholder parameter name "ka". These make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In FilmByDate, Start subscribes OnListGetFilmsByDateChnaged to model.FilmsByDateChanged, and OnDestroy unsubscribes it. Both OnDateChanged overloads take a parameter called ka that is never used, so a descriptive name like value costs nothing. The handler should become OnListGetFilmsByDateChanged. The subscribe and unsubscribe sites must be renamed together, otherwise the -= stops matching. Both methods are public, so they may be wired as UnityEvent targets in scenes or prefabs. The handler's name probably needs a check there, because a serialized method name would silently stop resolving. The parameter renames are harmless.

The same pass covers the other typos. FilmByRateingController becomes FilmByRatingController, which means renaming its file and updating the Add call in Program and the field and FindObjectOfType call in FilmByRating. The myRateing local in ContentFilms and the velovity field in AddFilmView are renamed too. velovity is private and not marked serialized, so that rename is probably safe. I choose plain renames over aliases because nothing external depends on the old names. What to verify is that the project compiles and that date-changed and state-changed callbacks still fire.